On the query form, the text box where the user types a balance customer name is called `txtblancecomsterm`. The name is misspelled and hard to read, and it does not say what the box filters on. Anyone reading the query code or writing tests has to guess what it is. The field and its control name should instead read clearly as the balance-customer filter. The form must look and behave exactly as it does now: same position, size and tab order, and the same filtering of results by a partial customer name.

Right now the designer declares a DevExpress `TextEdit` called `txtblancecomsterm`. It sits inside `groupControl1` at point (427, 25) with size 132×21 and TabIndex 16, and its `Properties` are wrapped in the usual BeginInit/EndInit calls. In the code-behind, the query builder reads that box. If `EditValue` is not null and the trimmed text is not empty, it sets `cont1` to a `BalanceCustomerName like '%…%'` clause, doubling any single quotes in the text first. A UI test gets the control through a reflection helper, `Field<TextEdit>(form, "txtblancecomsterm")`. It types "华南", clicks 查询 and expects row totals of 170 and 65.

Nothing is broken at runtime. The problem is the name. It reads like a garbled "balance customer", which is exactly what the clause filters on, so the identifier should simply say that. I'll call it `txtBalanceCustomer` so it matches the `BalanceCustomerName` column.

I'm doing a full rename and not a partial one. The designer uses the identifier in several places: the field declaration, the construction, `Controls.Add`, the BeginInit/EndInit pairs, the section comment, and the `Name` string. Changing only the `Name` string, or keeping the old field behind a nicer-named wrapper, would leave two names for one control and make the designer file confusing. Location, Size and TabIndex stay as they are, so the form looks and tabs the same. The designer should be edited consistently in every one of those places. A half-renamed designer file either fails to compile or gets regenerated oddly the next time the form is opened.

Other places have to follow. The code-behind condition and the clause both use the new field. While I'm on that line, I'll drop the `.ToString()` after `Trim()`. `Trim()` already returns a string, so this changes nothing, and the rest of the expression stays identical: trim, double the single quotes, wrap in `%`. The test breaks quietly if missed, because it looks the field up by a string. The compiler won't catch a stale name there; it would only fail when the test runs. So that string must change too. I still need to search the project for any other string-based references to the old name, such as `Controls["…"]` lookups, saved layouts or a resource file keyed by control name. I haven't confirmed that none exist.

There are edge cases around the filter itself, and the rename must not shift them. Empty or whitespace-only input still adds no clause, because of the `Trim().Length > 0` check. A null `EditValue` is still skipped before `Text` is read. Those conditions carry over word for word under the new name.

For tests, the existing scenario is the right guard. After renaming, `Field<TextEdit>(form, "txtBalanceCustomer")` must resolve. Setting "华南" and clicking 查询 must still give totals of 170 and 65. That checks three things at once: the field is reachable under its new name, the designer still wires it into the form, and the filter clause works as before. The earlier assertions on the per-day `ApplyCiqFree`, `SmokeFree`, `CiqChk` and `Total` values don't involve this box and should be untouched.